The mixer views leave event handlers on their data objects. Rebinding the same data can subscribe a handler a second time. Switching a view to other data, setting it to null, or disposing it can leave handlers behind on the old data. That data then keeps calling into views that no longer own it. I want rebinding to leave the handler count unchanged, and unbinding or disposing to leave none.

Separately, on a module with more Dante than local inputs, SPL should take a Dante input that is its source off the mix while it is on, and give that input back when it goes off.

The views subscribe to the `PropertyChanged` events of the `NotifyValue` values inside their data, and the unsubscribing is not symmetric. In the AEC view the `ViewData` setter calls `UnBindValue` before it checks whether the value differs. Several handlers, such as `localAECMixerData_PropertyChanged`, the AEC level handlers and the buttons' `IsChecked` handlers, are never removed from the old data. The AFC view only unbinds inside `UnBindValue`, not when the data is replaced. Those views need fixing, but first I want a test that can see the problem across every view.

The test base gets a helper that counts how many handlers a data object's values hold. It walks the object recursively. An enumerable sums its items. A `NotifyValue<>` has its private `PropertyChanged` field read by reflection, and its invocation list is counted. Anything else sums over its public properties. Reading the backing delegate is the only way to see subscriptions without changing the data classes.

With this helper, one test can cover every `BaseView` in the main window. It checks that rebinding the same data keeps the count. It checks that switching to a fresh instance and then to null drops the count to zero. It checks that binding again restores the original count, and that `ViewDispose` drops it to zero. I still need to check how the walk copes with null slots, like those `DanteMixerValues` may hold, and with anything whose properties point back at itself.

The SPL behaviour is the same across several mixer views, so I make that check a generic helper over the view and data types, constrained to `BaseView` and `InMixerViewData`. It sets `InChnnNum` to 8 and uses Dante button 10, which lies past the local count. It marks that input as a source in `InAncMixerValues` and adds it to the mix. It then asserts that the Dante button is disabled while SPL is on, and re-enabled afterwards with `DanteMixerValues[10]` still true. The helper takes the list and SPL button names as strings, and the view types require importing the `SimpleView` namespace.